Date strings that come from the server are read using whatever culture the device is set to. On devices set to a non-Gregorian calendar, or to a different day/month order, they are misread or dropped. The strings should be read the same way on every device, in the Gregorian calendar.

In MobileMoneyApi, a date that arrives as an array is built directly into a DateTime, so the device settings do not affect it. A date that arrives as a string goes through the plain DateTime.TryParse overload, which uses the current culture. Under a culture with a different default calendar, or a different day/month order, the same server string can become a different date or fail to parse. A failure returns an empty string. I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None, so server strings are read in the Gregorian calendar on every device. The result is still shown with "d MMM yyyy HH:mm" in the current culture, which I leave as it is.

The same plain parsing and format calls also show up in the governance, subscription, campaign, client-form, loan-charge and pay-in code. They need the same fix, including the "yyyy-MM-dd" strings sent back to the server. A test should run with a non-Gregorian current culture and check that a server ISO string parses to the expected date, and that an unparseable string still gives "".